The `find` command's dump of a game object sometimes prints zero as "-0.00". This happens in the rotation of objects that are not rotated at all, such as Sun, tree, the flares and pic_fahrplanHighlight, and in the position of gui_routeBox_0. The minus sign means nothing and makes expected output fragile: a test has to copy the stray sign exactly, and it differs from object to object. Zero components should always print as "0.00". Real negative values must still keep their sign, so output stays stable and readable as more scenes are covered by tests.

Right now the world tests encode the quirk directly. The expectations for pic_fahrplanHighlight, Sun, tree, flare_green and flare_red_l all read "rotation (-0.00, 0.00, 0.00)". The first wagon expects "rotation (-0.00, 180.00, 0.00)". The expectation for gui_routeBox_0 even has "position (-0.00, 0.00, 0.00)". None of these objects is meant to have a negative component. The sign is an artifact of how the value is produced or printed, and the tests were written to match whatever came out.

The likely cause is negative zero, or a tiny negative value that rounds to zero. Turning a quaternion into Euler angles goes through trigonometric functions that can return -0 for the x axis of an identity rotation. A layout calculation can produce -0f for a GUI box's x position in the same way. Fixed-two-decimal formatting keeps the sign of such a value, so -0.0 prints as "-0.00". So can something like -0.004, which rounds to zero but stays negative. I still need to check exactly where the `find` output formats its vectors before I touch it.

I could fix this at the source, for example by cleaning up the Euler conversion. That would only cover rotations, though. The gui_routeBox_0 position shows the same symptom from a different path, and any future computation could bring it back. Normalizing in the one place that turns a vector component into text handles rotation, position and scale alike. It also leaves the underlying float math untouched, which other code may depend on. So I would rather have the formatter print any component that rounds to zero as plain "0.00".

The edge cases matter here. The normalization has to apply after rounding to two decimals. Checking the raw value against zero would miss -0.004, and checking only the sign bit would also miss it. At the same time it must not eat genuine negatives. Expectations that stay untouched, such as pic_finger at "(-10.50, -12.00, -6.31)" and lever_drive at "(0.00, -10.55, 0.00)", must keep their signs. The wagon's y rotation must still read 180.00. Integer fields on the same line, like the light's "mask -1", are not vector components and should not be affected.

Besides the formatting itself, every expectation in these tests that spells out "-0.00" has to become "0.00". That covers the tutorial highlight and route box lines, the Sun, the night tree, the wagon rotation check and the two signal flares. The new classic scene and its tests also read `find` output, such as `find Main Camera`. Having one stable zero format before more expectations are written against it is part of why I am doing this now. I should also search the other test classes for "-0.00" so no stale expectation is left behind.

The tests should pin down three things. First, an unrotated object prints "rotation (0.00, 0.00, 0.00)" and a zero position prints "(0.00, 0.00, 0.00)", with the gui_routeBox_0 line as the concrete case. Second, the wagon reads "rotation (0.00, 180.00, 0.00)", so the y value survives while the x sign goes away. Third, the existing checks on negative coordinates still pass unchanged, which proves real negative values are not being flattened.